In the activity hall, clicking an activity item should open its tip: the introduction, the reward text and the reward icons. Clicking an activity in the week plan should open the same tip. Today the tip is registered under a made-up UI id that nothing actually shows. The hall's item detail also points at another id that nothing handles. So the tip never opens from either place. Both entry points should open the one real activity tip panel. The activity tests should cover it end to end.

Right now UIInfo.PopTipActivity is 3371 and UIDefine.POPTIPFORACTIVITY mirrors it. ActivityItemDetailUI is 3001. The game's week plan shows UI 144 when an activity cell is clicked, after it sets PlayerDataPool.SelectActivityItem. The hall's ActivityUILogic.ShowBtnOnClick shows ActivityItemDetailUI. PopTipActivity is the one reader of SelectActivityItem, so it is the panel behind 144. I move PopTipActivity to 144 next to ActivityUI. I make ActivityItemDetailUI an alias of it rather than a separate id, so both the hall and the week plan land on the same panel. I also set POPTIPFORACTIVITY to 144 so the tip's own close path closes the right id. Another option was to keep 3371 and redirect the callers, but the week plan already uses 144 and the alias is the smaller change.

In the activity test, after the existing count checks, I click the first ActivityItem. I wait for PopTipActivity and check that GiftInfo reads "强化石,经验丹" and that its reward grid has 2 children. Then I close it through CloseBtn. Next I open WeekPlan from the page and check that the times column at index 3 reads "20:00". I also check that the label cell at 5*6+3 is "通山寺比武". Sending OnClick to that cell must open the tip again, with Time "每日20:00-20:30". That pins down that SelectActivityItem flows through from the week plan.

Cleanup matters. If an assertion fails mid-way, the tip or the week plan could stay open and break later tests. So the finally block closes PopTipActivity and WeekPlanUI before it closes ActivityUI. The header comment of the test also gains a mention of the tip and the week plan.